The lookup that turns a selection list item's display name into its Id keeps the fetched list in a local called `list`. That vague name makes the method harder to read next to the container and id variables. Rename it to say it is a selection list, with behaviour left exactly as it is.

The method gets the container for `stepId` from `selectionListContainersManager` and returns an empty string if the container lacks `selectionListId`. It then takes the list from the container. If that list is null, has null `Items`, or has no items, it returns empty. Otherwise it finds the first item whose `Name` equals `value` exactly and returns that item's `Id`, unless the Id is blank, in which case it returns empty. The only problem is readability. `list` reads like a generic collection and sits awkwardly beside `selectionListId`, so I'm renaming it to `selectionList` in its declaration and at every use in the method.

This is a pure local rename. The null-conditional check, the case-sensitive first-match rule and the blank-Id fallback all stay as they are, and so does the explanatory comment. I'm also leaving the unclear one-letter `e` alone to keep the change minimal. Nothing outside the method refers to a local, so no other code needs to change. Existing tests for the empty-list, no-match, blank-Id and duplicate-name cases should pass untouched.